The admin pages for web products each pass a different alert-type name to the master page's JavaScriptAlert: one uses JAlertType, others use JavaScriptAlertType with a byte cast, WarningMessageType.Danger, or TipoMsg.Erro and TipoMsg.Sucesso. These names no longer line up with what BaseMaster exposes, so the pages are inconsistent and at least some of them likely no longer build. Every page should report success and error through the single alert-type enum that belongs to BaseMaster, so alerts behave the same everywhere and the project compiles cleanly. The messages and the flow around them should not change.

In this page, every call to ((BaseMaster)MasterPage).JavaScriptAlert passes a JAlertType value. Errors use JAlertType.Error and successes use JAlertType.Success. The calls sit in several places: the branch where the operation result is invalid, the branch where a product or its payment modes are not found (the WebProductXPaymentModesNotFound and WebProductNotFound resource strings), the catch blocks that show exc.Message, and the success path after a save or delete. The sibling pages do the same thing under other names. One casts JavaScriptAlertType to byte, one uses WarningMessageType.Danger/Success, and one uses TipoMsg.Erro/Sucesso.

What I want is one canonical type, the JavaScriptAlertType enum nested inside BaseMaster. Every call in this file becomes BaseMaster.JavaScriptAlertType.Error or BaseMaster.JavaScriptAlertType.Success. Error stays Error and Success stays Success. No message text, resource key or branch changes. In the success path the order stays as it is: alert first, then Interface_ClearFields, then the reload.

I could add a using alias that maps JAlertType to the nested enum. That would touch fewer lines, but it keeps the per-page naming drift alive, which is the problem I'm fixing. Writing BaseMaster.JavaScriptAlertType at each call site makes the owner explicit, and BaseMaster is already in scope because this file casts to it.

I also need to add an alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, at the top of the file. The other pages get the same alias. That probably means some other namespace now in scope (perhaps the master pages namespace) brings in a conflicting TableDefinitions, so references need to be pinned to the DataObjects one. I should check where this file uses TableDefinitions to confirm the alias resolves to what those references expect.

Other call sites must change in the same way. The page that casts to byte keeps its (byte) cast and only requalifies the enum. So I should check that BaseMaster still has a JavaScriptAlert overload taking a byte, and that the enum's numeric values match what that overload expects. The WarningMessageType page maps Danger to Error, which is a semantic translation worth a second look. The TipoMsg page maps Sucesso to Success, including an odd case where REGISTER_NON_EXISTS is shown as a success alert. I keep that as is rather than quietly changing its behaviour. Other pages I haven't touched may still use the old names, so a solution-wide search for JAlertType, TipoMsg and WarningMessageType is needed. I also need to confirm that JavaScriptAlert has an overload taking the nested enum directly, as this file calls it without a cast.

For testing, the main check is that the web project compiles. Beyond that, each path should still show the same text with the same styling: an invalid save shows the error messages as an error, a missing product shows the localized not-found text as an error, a thrown exception shows its message as an error, a valid save shows the operation messages as a success with the form cleared and the grid reloaded afterwards, and a valid delete reloads the grid before showing the operation messages as a success. A check that the alert type reaching the client script is the same for Error and Success as before would catch any mismatch in enum values.